When a patient is looked up by smart card, or searched with the smart-card flag, the surrounding method returns before the server's patient data has arrived and been put into the list. Failures inside that request can also escape the method's error handling. The lookup should finish, including filling the result list, before the method goes on. Errors should reach the existing handlers instead of slipping past them.

Both places hand an async lambda to Dispatcher.Invoke as an Action, which makes it async void. Invoke only runs the lambda up to its first await, on GetPatientDataBySmartCard and the search call, and then returns. The rest, assigning resp and filling datafile and listBoxSmartCard.ItemsSource, happens later on the dispatcher with nothing waiting for it. An exception thrown after the await also never reaches the outer try/catch, and in the first method nothing inside the lambda catches it. If I type the lambda as Func<Task>, the generic Invoke overload returns the Task, and the caller can block on it with Wait(). I would rather keep the existing Invoke structure than rewrite both methods as async all the way up.

The edge case I must confirm is the calling thread. Wait() blocks. The continuation after the await needs the dispatcher, so if these methods ever run on the UI thread this deadlocks. The use of Dispatcher.Invoke suggests they probably run on a background thread, but I need to check the callers. Wait() wraps failures in AggregateException, which the outer catch blocks still catch. In the second method the inner try still shows the error message box. A test should check that the list is filled when the method returns, and that a failing service call ends in the catch path instead of crashing the app.